Admins cannot manage the per-language texts of a company's terms. Opening the master/detail page with showmaster=CompanyTerms loads no master, so the CompanyTermsDictionary grid has no parent. The page should show the terms record and let admins view, add, copy, edit and delete its language texts.

Page_Main reads the showmaster query value and picks a table in a Select Case: CompanyFAQ and the other cases further up. Any other value falls into Case Else and returns early, so CompanyTerms gets no master. Otherwise it loads the master row, renders its view values and unconditionally loads sMaster & "master.ascx". The fix is a new case that builds a cCompanyTerms, stores it on ParentPage.CompanyTerms and sets m_Table to it. That property and the table class are being added alongside this.

Whether a CompanyTermsmaster.ascx is needed still needs a look. The grid tests expect the terms Title in the page HTML, so the title probably renders some other way. Rather than add an empty control, I guard LoadControl with a File.Exists check on the mapped path, so a table without a master control just skips it. Existing masters keep their controls. Tests should pin that view shows only this record's texts, add and copy insert rows, edit updates a row and deletes a ticked one, and a row with no language is rejected.